The progress-bar helpers can scale a sector bitmap to columns and compute shaded colour columns, but nothing turns them into an image. The class is also internal, so callers outside the assembly cannot use it. I want a public `ProgressBars.CreateProgressBar` that takes a sector map, sector count, size, filled and empty colours and a shadow depth, and returns a shaded bitmap showing which sectors are done.

Today `ProgressBars` is a non-public static class with helpers I can build on. `ScaleLinear` maps the sector bits onto a per-column bool array, `ComputeShadows` gives shadow factors, and `ComputeColors` builds a column of `height` colours symmetric about the middle. What is missing is one entry point that combines them into a `Bitmap`. I make the class public and add `CreateProgressBar`. It scales the sector map to `width` columns, computes the filled and empty colour columns once, and then paints the image. `SetPixel` per pixel would be very slow for a bar redrawn often. Filling rectangles with `Graphics` does not fit well either, because the colour varies per row and per column. So I use `LockBits` on a `Format24bppRgb` image and write `UnsafeColor` values directly. Each row starts at `Scan0+y*Stride`, because rows can be padded. I still need to check that `UnsafeColor` is three bytes in the order that format expects.

For edge cases, invalid dimensions should fail cleanly. Tests expect a negative height to raise `ArgumentOutOfRangeException` naming `height`, and I need to confirm where that is thrown, probably in `ComputeShadows`. Tests should check that the middle row shows the plain colours. They should also check that edge rows are darkened, that the bar is vertically symmetric, and that sectors spread over columns as `ScaleLinear` defines, including columns that cover no sector.